The Runemon screens code reads badly in a few spots, and that makes it easy to break. One flag is named `out_`. The bag grid has both a `slot` and a `slot_`, and one of them is an image, not a slot. A parsed Runemon is named `box`. A running horizontal position is named `spacing`. The stat hexagon borrows the socket and trainer size constants for its position, size and scale, although it has nothing to do with sockets or trainers. The level cap is a bare 100. Please tidy these names and values so each one says what it means. Nothing on screen should change.

The party view and the Runemon detail view both compute `bool out_ = Party.IsOut(mon)`. They use it to pick Teal, Dim or Fainted for the icon and Teal, Muted or Fainted for the status text, and to choose between the "Recall" and "Send out" labels. The trailing underscore only works around a keyword and tells the reader nothing. I'll rename it to `isOut` in both places. All its uses read as a question, so the name fits. No logic changes.

The bag grid is the worst spot. `slot` is the Cell image, and `slot_` is the integer index that the click and drag lambdas capture. Readers of `DropInBag(slot_)` versus `slot.transform` have to keep in mind which is which. I'll rename the image to `cell`, since it is literally created as "Cell", and free up `slot` for the index, the way the party code already uses it. The `Mon box` parsed from the item's "ph_mon" data becomes `mon`. That also removes any confusion with the `box` local that means `Box.Data` in the detail view. I'll keep the copy of `n` into a local `int` inside the loop body. The lambdas capture it, and a fresh local per iteration is what gives each cell its own index.

In `TypeBadges`, `spacing` starts at `-(types.Length - 1) * 42` and goes up by 84 per badge. It is a running x offset, not a spacing, so I'll call it `offset`.

The hexagon blocks appear twice, once in the dex species page and once in the Runemon detail page. Both place the graph at `new Vector2(SocketSize, top - 135)`, size it `TrainerSize` square, and normalise base stats by `/ (float)SocketSize`. The `Moves` heading x and the `EvolveButtons` x in the detail view also use these constants. I'm replacing them with literal 150 and 170, which should be the values those constants probably hold today. I need to confirm that before editing, so the layout stays pixel-identical. I considered adding dedicated hex constants instead. But the column x, the graph size and the stat ceiling are three unrelated quantities that happen to share numbers, and one named constant per coincidence would just recreate the problem. Literals at the layout call sites match how the rest of this file positions things, since almost every other coordinate is inline. If `SocketSize` or `TrainerSize` later change for their real purpose, the hexagon will no longer move with them, and that is the point.

The XP line compares `m.level >= 100` to decide between "XP  max level" and the to-next-level text and bar. That cap should come from the same place as the levelling logic. I'll use `Stats.MaxLevel`. I still need to check that it exists in Stats with value 100 and that the levelling code uses it, or else add it there. The `>=` stays as it is, so a Runemon at the cap still shows a full bar.

Other files are getting the same treatment: camp harness tuple names, named shop tuple fields, and world-radius constants on the region map. Since this is a behaviour-preserving pass, a test can't show much beyond visual parity. I would check three things. The party and detail views still colour out, resting and fainted Runemon the same way. Each bag cell's click and drag acts on its own index, not the last one. The hexagon and the Moves column land at the same positions as before. A level-100 Runemon should still read "max level".